On smartphones, this script dialog gives no on-screen button to confirm with. Its states 1 and 2 and its text-entry state 5 all wait on key 20, so touch players can get stuck. It should show the right touch button in those states, as the other dialogs do.

Today, control() in this script dialog waits on Key.isKeyPush(20) in states 1 and 2. In state 2, confirm only counts once selectTextsDrawedFlag is set. In state 5, confirm on cursor row 0 opens the IME. Nothing in these branches tells the smartphone UI which touch buttons to lay out, so a touch-only player sees no button that pushes key 20. Other dialogs are getting a SmartphoneUIFlag.show call at the top of control(). Confirm-only dialogs use context 49, and yes/no ones use 1. This dialog's states are all confirm-style, so I use 49 in each.

I put the call inside each state branch, not once at the top. The dialog has other states that probably want a different layout or none at all. Calling it every frame in the branch keeps the buttons up as long as the state lasts. State 2's draw gate stays as it is. A test should check that while the script is in state 1, 2 or 5, the context-49 touch button appears and its press ends up as key 20. The state-2 draw gate also needs to keep working.